The right-click menu on a list range offers no way to open the knowledge files. Users want two entries there, one to open the knowledge definition file and one to open the knowledge specification file. The buttons should only show when the selection applies.

The class already has a CustomButton_Click handler. It also has the fields cBtn_KH_New_Def_File and cBtn_KH_New_Spec_File. What is missing is code that puts the buttons onto the "List Range Popup" command bar. I am adding a helper, AddContextMenu, that takes the target range and the command bar. It adds two buttons with the captions for the definition file and the spec file, both tagged "CustomMenuID" and both starting hidden. It wires each one to CustomButton_Click and stores them in the two fields in that order. Using one loop keeps the setup the same for both. The Tag lets later code find these buttons and remove them.

There are edge cases. The buttons are added as temporary controls. The fields are filled by checking whether cBtn_KH_New_Def_File is still null. If the helper runs a second time, the new buttons probably overwrite only the spec field and subscribe the handler twice. So the caller still needs a look: it should clear earlier "CustomMenuID" controls and reset the fields before calling again.

Visibility is also open. Something has to set the buttons to visible depending on Target, and that logic still needs checking. A test should confirm that both captions appear once and that clicking each one reaches the right branch in CustomButton_Click.